The method that builds a player's abilities from their skill levels is hard to read and review. The shared cooldown multiplier read from the team settings is held in a one-letter variable, several locals have cryptic abbreviations, the loop copies its item into a second variable for no reason, and the HP-change helper calls a clamp whose result is thrown away, which looks like a bug. I want this code cleaned up so each name says what it holds and no dead statements remain. Gameplay must stay exactly the same: every cooldown, duration and HP value unchanged.

The ability setup walks over data.playerSkills and, for each entry, copies the loop variable item into a local named pair before reading pair.Value.level and pair.Value. That copy adds nothing, since pair is never reassigned. Inside the loop, TeamData.settings["cd_factor"].Value is read into a float called k, and every cooldown in the big switch over AbilityType is k times a literal, such as k*10f for Fw1Skill or 24 * k for GkNorthWalrus. The comment above k already explains it is a shared cooldown scaling factor, which tells me the name itself is not doing that job.

A few other locals carry the same problem. The BallBuffAbility built for Fw3Skill is stored in ba. The druid and floweress cases declare const int dr = 6 and const int fl = 6 and pass them to MakeDruidAbility and MakeFloweressAbility. Reading the call alone, you cannot tell that these are durations. So I rename k to cdFactor, ba to ballBuffAbility, and the two constants to druidDuration and floweressDuration. I also drop the pair alias by naming the foreach variable pair directly. I considered hoisting the cd_factor read out of the loop, since it does not depend on the skill. But it sits in the loop body today, and whether settings can change between iterations needs a look. That would also move more than a rename should, so I leave it in place.

The second issue is ChangeHp. It adds deltaHp to Endurance and then calls UnityEngine.Mathf.Clamp(Endurance, 0f, MaxEndurance) without using the result. Mathf.Clamp is a pure function, so the statement has no effect. The comment beside it even admits the return value is dropped and says clamping already happens in the Endurance setter. The question is whether to assign the clamped value back or delete the line. Deleting keeps behaviour identical, which is the point here. Assigning back would be a real change if the setter does not clamp the way the comment says, so I remove the call and its comment together. The claim about the setter is worth checking separately, because if it turns out to be wrong, the fix belongs in the setter and not in this helper.

The edge cases are mostly about keeping the numbers exact. Each renamed multiplication keeps its operand order and literal type. The Fw3Skill case still uses the integer literal 10, and the imp, acolyte, succubus and northern cases keep their int-times-float forms. Both the druid and floweress constants stay 6. Because C#'s switch sections all share one scope and every new name is distinct, the new names will not collide with each other. The class's Ability and PassiveAbility properties are untouched, and so is the overwrite order the comment describes, where the last skill of a kind wins.

Nothing outside this file should need to change. All the renames are locals or loop variables, and no signature or public member is touched. The compiler will catch any use of k or ba I miss.

For tests, I would build a player with a known cd_factor, for example 0.8 as in the comment, and one skill at nonzero level per case. The test should assert each resulting Ability.Cooldown equals cdFactor times the literal. For Fw1Skill at 0.8, that gives 8. A skill at level zero should still produce no ability. For ChangeHp, the test should pin that Endurance after a positive and a negative delta matches what it was before this cleanup, including at the zero and MaxEndurance edges.